The TV Bluetooth device library does not build. Its volume calls (registering and unregistering the volume-changed callback, getting and setting the volume, and checking whether the volume is controllable) each compare the native call's integer result against the platform's `ErrorCode.None` enum value. C# does not allow comparing an int with an enum this way. The same problem appears in the blocked-device, info-sync and manufacturer-data code. I want the library to compile again, with every call still throwing `InvalidOperationException` when the native layer reports a failure and behaving as before when it succeeds.

Each volume method stores the native result in a local `int ret` and then checks it against `Tizen.Internals.Errors.ErrorCode.None` to decide whether to log an error and throw `InvalidOperationException`. `ErrorCode` is an enum. C# has no implicit conversion between an arbitrary int and an enum, only for the literal constant zero, so `ret != ErrorCode.None` and `ErrorCode.None != ret` are compile errors. The intent is clear and simple: any non-success code should throw. Only the types disagree.

One option is to change the interop declarations so they return `ErrorCode` directly. That would ripple into every caller and into how the native signatures are declared, which is more than this needs. Another option is to cast `ret` to the enum. That also works, but the local is plainly an int everywhere and the other checks treat it as one. The smallest and most consistent fix is to cast the constant, comparing `ret` with `(int)ErrorCode.None`. That keeps the value type untouched and reads the same whether the constant sits on the left, as in `GetVolume`, `SetVolume` and `IsVolumeControllable`, or on the right, as in the register and unregister paths. I keep each operand order as it is. The integer value of `None` does not change, so success and failure are decided exactly as intended. The `volume` and `controllable` out values are still used only when the call succeeds.

The same mismatch exists in the pairing-blocked-device, info-sync device and manufacturer-data code, so those comparisons get the same cast. Other files in the project probably have it too, and I still need to look for any remaining `!= ErrorCode.None` on an int. The main check is that the project compiles. Beyond that, a test should confirm that a non-zero native result makes each method throw `InvalidOperationException`, and that a zero result returns normally.